In the XML reader for environmental conditions, the flags for the AtmosphericPressure and RelativeHumidity elements have names that claim the value is present. They are actually true when the element is empty. This reads backwards and invites mistakes when the parsing is edited. The names should say what the flags mean, with parsing behaviour left exactly as it is.

Right now `atmospheresPresent` and `humidityPercentPresent` get their value from `xreader.IsEmptyElement`. So they are true when the element has no content. In that case the code yields `EnvironmentalCondition.NaN` and skips `ReadEndElement`. When the flag is false, it converts the trimmed string through `converter.ConvertFromInvariantString` and then reads the end element. The logic is correct, but "Present" states the opposite of the truth. A reader could easily "fix" the ternary the wrong way round, or copy the pattern into the optional LineFrequency block that follows.

I'll rename the flags to `atmosphericPressureEmpty` and `humidityPercentEmpty`. This keeps each branch and the `== false` checks exactly as they are. Flipping the flag's meaning to a real "present" would mean negating `IsEmptyElement` and swapping both branches, which is more churn and more risk for no gain. Both variables are local, so nothing else needs to change. Existing tests should still pass. If there are none, a useful one round-trips a document with an empty `<AtmosphericPressure/>` and `<RelativeHumidity/>`, checks for NaN, and confirms that later elements are still read.